When the Midafen window switches away from a perspective and then back to it, the window's scope stays empty. The panes of that perspective still hold their selection and focus, yet 062's "become parent" button and the other commands reading the scope don't see them. Switching back should restore that perspective's selection and focus to the scope.

Today PerspectiveScopeBridge.Connect returns early when asked to connect the mediator it already has. It only forwards changes that come after the connection. On a perspective switch the toolbar connects the bridge and then clears the scope's focus. So whatever the returning perspective's mediator already holds never reaches the scope until a pane fires another change. To fix this, Connect should always reconnect, dropping the early return. At connection time it should push the mediator's current focus into the scope, sharing one SetFocus path with OnFocusChanged, where null pane and entity types mean a clear. The forwarded selection should probably get the same treatment inside Forward; that still needs a look.

The toolbar's Focus.Clear has to move so it runs before Connect. Otherwise it would wipe the focus just handed over. The test extends the D9 case. It clears the Article selection on the systems mediator and reconnects the articles mediator, then checks that the command is executable again and that the scope's focused entity type is Article.